When a circuit block's circuits are given default names, an unnamed circuit gets the next unused default rather than the default for its own position. If earlier circuits already have names, later ones end up mislabelled. Each unnamed circuit should get the name matching its position.

Right now the loop filters `scBlock.Circuits` down to the ones with an empty name and hands out `names` in order, advancing `idx` only when it assigns. So if the first circuit is already named, the second circuit receives `names[0]` instead of `names[1]`. The default names are a fixed positional list, so the label attached to a circuit should depend on where it sits in the block, not on how many unnamed circuits come before it.

I'll walk every circuit, fill it only when its name is null or empty, and advance `idx` for every circuit, named or not. Circuits past the end of `names` still get `string.Empty`, and existing names are never overwritten. The comment needs rewording to say "the default name for its position". A test should cover a block with a named first circuit and check that the second circuit gets `names[1]`. It should also cover more circuits than defaults, where the extras stay empty.